The confirm pop-up (a window with positive and negative buttons) does nothing useful today: setting either button's action throws a not-implemented error. So any yes/no question, such as a confirmation before an action, cannot be shown. Each button should run the action last given to it.

Right now SetPostitiveButtonAction and SetNegativeButtonAction both call a stub that throws NotImplementedException. The PopUpMessageWithConfirmButtons message calls them from Show, so a confirm message would crash the moment it is displayed. The class derives from PopUpWindow, which now wires its background button through a protected static SetAction helper. That helper unhooks the previously set handler from the button's clicked event, stores the new one, and hooks it. I reuse that helper instead of writing the subscribe/unsubscribe logic a second time.

I expose positiveButton and negativeButton as public Button fields so the prefab can assign them, and I keep one stored EventHandler per button. That way a pop-up shown several times does not pile up handlers. A null action is fine: removing or adding null on an event does nothing. The prefab needs the two buttons assigned, and that still needs a check. A test should show that each button runs only the latest action, and runs it only once.